Editing a cell in the report grid crashes when a row's supplier, customer or product name has no match in its lookup list. The edit should still be saved, and the row should keep the IDs it already has. Separately, if reloading the report fails, the loading splash screen stays open and blocks the form. It should always close.

During a cell edit, the handler resolves the row's NCC, KhachHang and Hang names to DataRowViews via GetDataSourceRowByKeyValue. It then writes each one's "ID" into ID_NCC, ID_KhachHang and ID_Hang before setting dr[name] = value. When a name is not in the lookup list, the DataRowView is null and indexing it throws. That happens before the edited value is written and before ThanhTien is worked out, so the whole edit is lost. I only want to guard each lookup on its own: if its DataRowView is null, skip that assignment and keep the ID already on the row. I won't blank the field or abort the edit. One missing lookup should not block the other two IDs or the edited value. The existing comment about writing the value before ThanhTien still holds, since the order does not change. A test should cover editing SL or Gia on a row whose NCC name is missing from the list. It should check that ID_NCC is unchanged, that the other IDs update, and that ThanhTien uses the new value.

In btn_load_Click, ShowForm opens the splash, then tailai() runs synchronously, then CloseForm. If tailai throws, CloseForm never runs and the splash stays up. Putting tailai in a try and CloseForm in a finally closes the splash on every path and still lets the exception propagate. I'm not adding a catch here, so how errors get reported stays the same. A test would force tailai to throw and check that the splash is closed.